Guests in the workshop's WS levels misbehave in several ways. When no rogue-mode manager exists, the special-guest check fails. The barnacle-boy guest eats for a fixed time instead of its own configured eating time. The gold guest waits 15 seconds even while its BBQ cover premise event is active. Coins counted up during a leave/settle step are never paid out. Diamonds only become the fixed tip diamond under a quest play mode instead of the workshop's tip mode. Workshop levels should follow the workshop's settings and pay out every coin.

Right now the special-guest filter reads `RogueMode_Manager.Instance.LayerStatus` with no null check. A workshop level can run without a rogue manager, so that read throws instead of just skipping the rogue-layer rule. I'll guard it with `Instance != null`. When the manager is missing, the guest type then stays in `SPTypeList` unless an earlier check removes it.

In the settle switch, the branch that moves the barnacle boy to `GuestPhase = 9` hardcodes `Timer = 0f` and `KeepTime = 3f`. It should take both values from `GuestAction_BarnacleBoy_WS.EatingTime` so the level data controls how long he eats. That assumes the component is always on this guest when that branch runs, which I'd probably confirm. In case 23, the gold guest's 15-second hold should apply only while `GuestAction_Gold_WS.Active` is true and `BBQCoverEvent.PremiseEvent.Active` is false. Otherwise it falls through to the normal path. `TotalCoinCount` builds up but is never confirmed here, so after the switch I'll always call `Cmd_CoinDrop_Confirm(TotalCoinCount, -1)` and reset it to 0. Doing this once after the switch covers every case that breaks out of it, but not any that return early from within. The reset matters: without it a second settle would pay the same coins twice.

The diamond drop decides "fixed 5 of type 3" by checking `QuestData_Calculator.Instance.PlayMode == 3`. For workshop levels the real switch is the selected mode, so I'll test `WorkShop_Manager.Instance.NowSelectMode == 1`. The manager is now kept across scene loads, so it should exist in the WS level. Still, this code probably needs a look if diamonds can drop in scenes where no workshop manager was ever made.

Tests should cover several things. A special guest must be handled with no rogue manager present. The barnacle boy's timer must match `EatingTime`. The gold guest must skip the 15-second hold when the premise event is active. Accumulated coins must be confirmed once and then cleared. A diamond in workshop mode 1 must be worth 5 of type 3.